On the device connections list, users cannot select every connection at once, and they cannot start a bulk update or create a case for the devices behind the selected connections. The device components list already offers select all together with bulk-update and case-create buttons over its grid, so the two lists act differently for the same job. Bring the connections list up to the same behaviour. The select-all checkbox should appear only when Windows bulk updates are enabled for the branch. The two buttons should show only while a bulk update is possible for the current selection.

Today, when the connections view activates, it only sets up the outgoing connections collection and the section header. The header comes from a filtered, main-thread subscription that is disposed with the activation disposables. Nothing ties the select-all checkbox to anything. No action buttons sit over ConnectionsGrid, so the view model's selection and bulk-update state never reach the user. The view model probably already has CanBulkUpdate, ShowCaseCreate, ShowBulkUpdate, ToggleSelectAllCommand and AreAllSelected, since the components view uses the same pattern. I still need to confirm those members exist on this view model.

I'll override OnActivated, call the base first, and set the checkbox visibility from BranchBehaviors.AreWindowsBulkUpdatesEnabled. The checkbox exists whether or not there is a view model, so I set it before the null check. If ViewModel is null I return early, which leaves both adorner fields null. The field comment should say so, and the fields are typed Adorner? to match.

For the buttons I'll follow what DeviceComponentsListView does. It uses the AddAdorner extension on the grid with a CaseCreateButtonAdorner and a BulkUpdateButtonAdorner, each wired to the view model's show action. I could place ordinary buttons in XAML instead. Reusing the adorners keeps the look and placement the same as the components list, and it means the XAML stays as it is. Each adorner's Visibility is bound from WhenAnyValue(vm => vm.CanBulkUpdate), mapped to Visible or Collapsed and observed on RxApp.MainThreadScheduler. Both buttons react to the same flag. I keep two separate subscriptions so each is disposed on its own with the activation. The command goes to the checkbox through BindCommand. IsChecked gets a OneWayBind from AreAllSelected, with a cast to bool?.

There are a few edge cases. If bulk updates are disabled for the branch, the checkbox is collapsed but the adorners can still show whenever CanBulkUpdate is true. That matches the components view only if CanBulkUpdate itself already accounts for the branch setting, and I need to check that. Reactivation creates new adorners each time. I should check whether AddAdorner, or the dispose of the activation, removes the old ones so they don't pile up on the grid's adorner layer. The new usings are System.Windows.Documents for Adorner, plus the adorners and extensions namespaces.

Tests should pin down a few things. The checkbox visibility must follow the branch flag. Flipping CanBulkUpdate must show and hide both adorners together. Toggling the checkbox must run ToggleSelectAllCommand, and IsChecked must track AreAllSelected. With a null view model, activation must not throw and no adorners may be added.